In the screen menu view, the block that builds the third submenu section inside the `mMenus.SubMenu.Count > 2` guard is indented at the same level as the guard. This makes it look as if it sits outside the condition. It should be indented to match its real nesting so the code reads correctly, with no change in behaviour.

Right now, when there are more than two top-level submenus, the code takes `mMenus.SubMenu[2]` and resets `c`. For each child it adds a star-width column to `GridLvl2_1`, creates a `SubMenu` with `VerticalOptions` set to fill, hooks `MenuItemSelected` to `MenuItemHasSelected`, places it at column `c`, and increments `c` and `width3`. All of this is correctly inside the braces of the `if`. The problem is only that these lines are not indented beyond the `if` itself. A reader could easily think the loop always runs and that `width3` is always added to, which matters when reasoning about the `width` sum that follows.

The fix is to re-indent the block one level deeper and leave every token as it is. I won't restructure anything, for example by pulling the section into a helper or reusing the code for the earlier sections. That would go beyond a formatting fix and could change behaviour. Since nothing functional changes, no new test is needed. At most I'll confirm the build still compiles and that a menu with three or more sections lays out the same as before.